Holding the on-screen left or right arrow should keep the hero walking for as long as it is held. Player clears TouchLeft and TouchRight in every Update that has no axis, so one press only moves him for a frame. Today the held behaviour, and the finishing of the hero, are added afterwards by the hero-jobs placement, which finds Player and Canvas by name and re-wires the arrow buttons. That makes a basic control depend on a later placement step. Held arrows and a complete hero should come with the common build of every level, and the scripted button presses should behave as a held finger does.

Right now the common build makes the arrow buttons with Hold, which puts a Touch carrying Down and Up on each button. Later, PlaceHeroJobs calls CompleteHero on GameObject.Find("Player"), then runs HoldDown on the LeftArrow and RightArrow Touch. HoldDown adds a HeldTouch, saves the original Down as Press, and replaces Touch.Down and Touch.Up with closures that set Held and call through. While Held is set, HeldTouch.LateUpdate calls Press every frame. This works, but it patches the delegates after the fact, so Touch.Down on an arrow is no longer the PlayerBtns method. It also relies on lookups by name and on the order of the steps, and the press-and-hold state lives in a second component. Nearby, `player.GetComponent<PlayerBody>();` throws its result away and does nothing.

I'll move the idea into Touch. It gets a Repeat flag, set once at build time, and a Held flag that whoever presses the button sets. Its own LateUpdate calls Down while both are true. Hold takes an optional repeat argument that defaults to false, and only the two arrows pass true, so jump, attack and shoot keep firing once per press. CompleteHero moves into the player builder in place of the dead GetComponent line. PlaceHeroJobs then drops CompleteHero, the HoldDown calls, HeldTouch and its UnityEvents import. Down and Up stay the plain PlayerBtns methods. Because nothing wraps them any more, the scripted press in Program has to set Held itself: true before Down and false before Up. Whatever serves real pointer presses probably needs the same treatment and still needs a look.

On the frame of a press, Down runs once directly and again in LateUpdate, just as the old wrapper did. A test should hold LeftArrow for several frames and check the hero keeps moving, then check he stops after release. It should also check that holding JumpBtn does not repeat the jump.